In the window code, many parameters and locals have meaningless two-letter names such as af, ag, ah and ak. Examples include the guide visibility flags, the click and size-changed handler arguments, the panel widths, the DPI and scale values, the minimum and new window sizes, and the arguments to the window message handler. Reading the resize and DPI logic means keeping a mental map of what each letter holds, which makes reviewing or changing it error-prone. Every name should say what it holds, and runtime behaviour, layout and log output must stay exactly the same.

Right now this window class works, but its names hide what it does. SetGuideVisibility takes two bools called af and ag. OnGuideActionClick and OnContentSizeChanged use af/ag where the usual sender/e belong. ResizeWindowToContent holds the header, body and footer widths and the title bar inset in ag, ah, ai and aj, and the total in ak. HandleWindowMessage takes hwnd, msg, wParam, lParam and the handled flag as af through aj. The detailed comments explain the arithmetic, but the code they describe can't be read without them. For example, the `ag == 36` test for WM_GETMINMAXINFO only makes sense once you work out that ag is the message id.

I'll rename only, with no change to logic, because the only aim is readability. Each name comes from how the value is used. The string passed through ResizeWindowToContent and EnsureWindowMinimumSize only ends up at the end of the log line and names which pass started the resize, so it becomes stage. The tuples from GetMinimumWindowSize become minWidth and minHeight at every call site, and the clamped results become newWidth and newHeight. Scale factors become scale and DPI values become dpi. In GetGuideSize the two 700-DIP values become width and height. In the subclass install, the return value of SetWindowSubclass becomes installed, since it is only checked against zero. The third parameter of ResizeWindow picks between two log labels and between two stage strings. From how callers probably use it, it signals whether a saved size was applied, so I'll call it usedSavedSize. I should confirm that against the call sites before settling on it.

I'm not reordering, extracting or simplifying anything, even where the comments point to odd behaviour. Mixing a behaviour change into a pure rename would make the review much harder. Any such fix should be its own change with its own justification.

Some things need care. SetGuideVisibility and ResizeWindow are internal, so a caller elsewhere could be using named arguments like `af:`. I need to search for those, because a rename would break the build there. The XAML event handlers and HandleWindowMessage are bound by method name or delegate signature, so changing their parameter names doesn't affect wiring. The XML doc `<param name>` on GetElementWidth has to follow the rename, or the doc build will warn. Every interpolated log message has to reference the new locals. The StringTable calls and the trailing line numbers passed to Logger.Info stay exactly as they are, so log output doesn't change. In HandleWindowMessage the lParam cast to the MinMaxInfo pointer and the writes to ptMinTrackSize have to keep the same targets, just under readable names.

The same cleanup makes sense alongside this in the related window and device-card code. There, handlers get sender/e, the tree helpers get parent/name, the tray icon argument becomes level, and the pattern variable `dd` becomes card. Doing these together keeps the naming consistent across the controls.

For verification, the main check is that the project compiles and behaviour doesn't change. If tests exist or are added, they should pin down the things the renames touch. GetElementWidth should prefer ActualWidth plus margins, then DesiredSize, then MinWidth. The scale should be dpi divided by 96, with a non-positive scale replaced by 1 in the title bar inset. EnsureWindowMinimumSize should only ever grow the window, never shrink it, and ResizeWindow should never size it below the DPI minimum. A quick manual run at 100% and 150% scaling should give the same window sizes and the same log lines as before.